The electric explorer's "select from trace" actions for the Fiber and Circuit containers, and the zoom-to-selection handling in the same class, no longer fit the feature-container and feature-collection API the module now builds against. The trace handlers cast their menu arguments to a type the menu no longer supplies, so using them probably fails before any work happens. Several locals are declared with collection types that no longer match what the lookups return. These handlers should run from the container menus again and behave as they did before: highlight traced conductors or features, fill the Fiber or Circuit container, and zoom to selected segments, devices, poles, towers, nodes, fibers and circuits.

Today SelectFromTrace_Fiber and SelectFromTrace_Circuit both start by checking CheckActionStartConditions(true) and then cast the incoming MenuItemEventArgs to FeatureContainerMenuItemEventArgs. From that they read the container, either its Name for the fiber case or its Title for the circuit case, and hand it to SendTBCommand. If SendTBCommand returns false, they run the trace directly. In that direct path, traced features are filtered with GetFeatureItems<IConductor> or GetFeatureItems<IElectricFeature>. Conductors are highlighted and their fibers go into the Fiber container. Every electric feature is highlighted and its non-null circuit is added. The zoom handler does something similar for each container type, collecting geometry feature items and calling electricHelper.ZoomToFeatures.

The problem is that these container menu items are probably now raised with FeatureContainerMoreMenuItemEventArgs. The other menu handlers in the module, such as the add-from-map ones, need the same cast change, which points the same way. A direct cast to the old type would throw at the first line after the start-condition check, so the trace actions never reach SendTBCommand. The fix is to cast to FeatureContainerMoreMenuItemEventArgs and keep using its FeatureContainer exactly as before. I deliberately leave the Name-versus-Title difference between the two handlers as it is. The comment documents that difference, and changing it is out of scope.

The second mismatch is in the collection types. GetFeatureItems<T> and IConductor.GetFibers appear to return FeatureItemCollection<T>, not IFeatureItemCollection<T>. So the locals for fiberCollection, fibers and Circuits need that concrete type. Related to this, I expect the collection probably enumerates through a non-generic enumerator. In that case a foreach with var would type the loop variable as object, and calls like conductor.GetFibers(), elecFeature.Circuit, or adding to a List<IGeometryFeatureItem> would not compile. Writing the element type explicitly in each foreach (IConductor, IElectricFeature, ISegment, IDevice, IPole, ITower, IStructuralNode) makes the compiler insert the cast. I prefer that to wrapping the results in a typed adapter or changing the helpers, because it keeps every loop body unchanged. One caveat follows from this. If GetFeatureItems ever returned an item not of the requested type, the explicit cast would throw where var did not. The filtering comments say only matching features are returned, so this should not arise, but I still need to check that GetFeatureItems really filters.

The edge cases stay as they are. A null fiber collection still adds nothing. A null circuit is still skipped, and a circuit shared by several features can still be added more than once to the circuit list. Each of the segment, device, pole, tower and node zoom branches still presizes its list from the same GetFeatureItems Count call. The Contains check in the fiber branch and the HashSet Put in the circuit branch still keep conductors and related features unique.

Other call sites need the same treatment, and the neighbouring code shows them. Other handlers in the module make the same foreach and cast changes. They also now pass explicit arguments that were previously omitted: AddFeaturesToContainer gets a trailing false, ElectricExplorerCommand gets (explorer, null, true), SelectFeaturesFromMap gets a null third argument, and CheckActionStartConditions gets false. Those suggest the helper signatures no longer offer defaults, and I should grep the whole module for every remaining call of these forms so nothing is left half-migrated.

A test should call SelectFromTrace_Fiber and SelectFromTrace_Circuit with FeatureContainerMoreMenuItemEventArgs and assert that no cast exception occurs and that the command is sent with the container Name or Title respectively. For the direct path, it should check that the fibers of traced conductors land in the Fiber container and that only non-null circuits are added. For each container branch of the zoom handler, it should confirm that ZoomToFeatures receives the expected items, with each conductor appearing once when several selected fibers share it.